Several windows misbehave. In the address book and the trash, the list runs past the window's edges, so its last rows and right edge are cut off. Every secondary window cancels every close, so an exit or Windows shutdown is held up by windows that only meant to hide. Exported mail bodies containing line breaks, tabs or backslashes break the tab-separated file and do not import back unchanged. After the list is refreshed, a tab's context menu and its "元に戻しますか？" question must still work, including declining it. All of this should be fixed and covered by tests.

Start with the layout. In the address book's Resize_Form and the trash window's equivalent, listView1 is placed under pnlWheel and panel1, but its Width is set to this.Width and its Height to this.Height - panel1.Height. Form.Width and Form.Height include the border and title bar, and the height formula subtracts only panel1 even though Top already counts pnlWheel as well. The list therefore always hangs past the right edge and the bottom. I'll size it from ClientSize: the width is the client width and the height is the client height minus listView1.Top. That fills exactly the space under the two panels. I'll leave panel1 at this.Width. The panel has no bottom edge to lose, and widening it is not part of this fix.

Next, closing. frmMailForm, frmReplyMail, frmSendMail, frmAccount, frmTrash and frmUserDic all set e.Cancel = true whatever the reason. frmAddress and the other dialog-style form set it to !this.Modal. Hiding on the close box is deliberate, because the main form reuses these instances along with their state. But cancelling an ApplicationExitCall or WindowsShutDown close makes the whole program refuse to end. I'll make the cancel depend on CloseReason.UserClosing, and for the modal-capable forms combine that with !Modal. The forms still hide, as before, and all but frmAccount and frmUserDic save their size first. Any other form of the same kind, such as the keyboard form held by frmSendMail, probably needs the same treatment, and I still need to check each one.

Two small fixes fit here too. Forms opened with ShowDialog are not disposed when they close. Where a temporary input form or frm2 is created and then abandoned, I'll dispose it once its result has been read. The trash double-click tests SelectedItems != null, which is always true. It should test Count > 0.

The export currently writes the body as it is. A CR, LF or tab inside the body then splits the record or shifts its fields, and the import cannot rebuild it. The row should stay on one line, with backslash written as a double backslash and CR, LF and tab written as \r, \n and \t. The import has to undo this exactly. Backslash has to be handled carefully so that a literal backslash followed by "n" is not read back as a newline. Existing "[BR]" text must pass through untouched.

For the tab menu, the old test called lvMenuUnDealClick directly. That proves nothing about whether the list actually has the menu attached after btnSearch_Click rebuilds the tabs. I'll drive it through List("知り合い").ContextMenu.MenuItems[0].PerformClick() after a refresh. I'll also answer the question with Cancel and check that the list still holds "先生から" and "友達から". Then I'll accept it and check that the mail moves back to 受信メール. Whatever in the refresh path drops or rewires the menu probably needs a look as well.

The tests should pin down several things. For the address book and the trash, the list's Right must be within the client width and its Bottom must equal the client height. For every reused window, call OnFormClosing with UserClosing, WindowsShutDown and ApplicationExitCall, and expect Cancel to be set only for UserClosing. That works because none of them is shown modally in the test. For the export, a body with CRLF, a tab and a trailing backslash should appear escaped in the Shift_JIS file and come back from the import identical to the original.